The local variables in the room generator, generateNewGMSRoom, have names that don't match what they hold. clippedTileGID holds a background name. clippedTileX holds a tileset's first GID. firstTileRow is a tiles-per-row count. backgroundGIDAnchorPoint is the tile's index within its tileset. tileSets is a collection of layers, and object1, xtemp and ytemp say nothing about what they are. Anyone reading or fixing the tile placement math gets misled by these names. Please give these variables accurate names. Behaviour and the generated room XML must stay exactly the same.

Right now generateNewGMSRoom walks every layer, then every tile element in that layer. For each non-blank GID it decodes the flip bits. It then scans the first-GID table to find the tileset with the highest firstgid that is not above the tile's GID. It looks up that tileset's tile size, image width, margin and spacing, and works out where the tile sits in the background image and where it goes in the room. The logic is fine, but almost every intermediate carries a name that describes something else. clippedTileGID is assigned bgFGID.Key, which is a background name. clippedTileX is assigned bgFGID.Value, which is a firstgid and not an x coordinate.

The worst of these sits in the arithmetic. backgroundGIDAnchorPoint is tileGID minus firstgid, so it is the zero-based tile index. firstTileRow is Math.Floor((imageWidth - margin + spacing) / (tileWidth + spacing)), which is the number of tiles per row and has nothing to do with a first row. When xpos and ypos use % and / on that value, the names hide that it is plain index-to-grid math. xtemp and ytemp are the final room coordinates written to the x and y attributes. tileSets is a query over "layer" elements, and object1 is the tiles of one layer. The bgf and bgi prefixes on the width, margin and spacing locals carry no clear meaning, and they sit next to bgWidth and bgHeight, which use a different scheme.

My plan is a rename and nothing more. I'll use tileBGName and tileBGFirstGID for the tileset match, tileIndex and tilesPerRow for the tileset-grid math, and roomX and roomY for the placement. layers and layerTiles replace the two queries, and bgImageWidth, bgMargin and bgSpacing line up with the existing bgWidth and bgHeight. I could pull the tile-position math out into a helper, since that would make the names matter less. But that changes the structure and makes the review harder, and the comments already explain the math, so honest names are enough.

I have to keep every expression identical. The (double) cast and Math.Floor stay, as do the (int) casts on tilesPerRow in the modulo and division. The long types for tileIndex, xpos and ypos stay, and the integer halving in the isometric branch stays. The flip branches must keep adding bgWidth and bgHeight to the same coordinate they did before. The XML attribute names bgName, x, y, w, h and xo must not change, because only the local variables are being renamed. I also need to check that none of the new names collide with anything already in scope in this method, such as tilewidth, tileheight, baseX or baseY. Because these are all locals, nothing outside the method should be affected, though a quick search for the old names will confirm it.

Declaring the variables once at the top and resetting tileBGName and tileBGFirstGID per tile still matters after the rename. If no tileset matches, the empty name and zero firstgid feed the TryGetValue calls exactly as before. bgWidth would then be zero and tilesPerRow could divide by zero. That existing behaviour is outside this task and is not something the rename should quietly change.

A test should take a fixed .tmx covering orthogonal, isometric and flipped tiles across two tilesets with margin and spacing. It should check that the room XML generated after the rename matches the output from before it, byte for byte. It should include the worked example from the comments: a 256 px image with 32 px tiles gives 8 per row, and GID 11 with firstgid 1 gives xo 64 and yo 32.